When a model has a magazine with no info_magazine_N line, loading it should still work and give that magazine default names. Right now loading relies on an entry for that magazine already existing. Without one it fails, so models that leave out these lines cannot be loaded.

Today make_mag_info(j) reads info_mags[j] into mag_0 and passes mag_0.mag_name, bullets_name and assembly_name by ref to default_mag_names. The comment in the loading loop says the entry must already exist. If info_mags[j] was never filled because no info_magazine_N line was present, mag_0 is null. Dereferencing it for the ref arguments then throws. Even when the call works, it only writes into whatever object is already in that slot.

My fix is to have make_mag_info build the entry itself: it assigns a fresh mag_info_t into info_mags[j] and then fills in the default names. That needs a parameterless mag_info_t constructor, which sets the three name strings to string.Empty before they are overwritten. I'm doing this in make_mag_info rather than adding a null check before each call, because that keeps the "missing line means default entry" rule in one place. I also update the loop comment to match. One thing still needs a look: whether info_mags is sized to n_mags before the loop. A test should load a model with at least one magazine that has no info line and check that its entry exists and has the default names.